Screens call GameManager.SwitchTo with bare numbers such as 1 and 3, so a reader cannot tell which game state is meant without opening GameManager. The state switches, and the comments that explain them, should refer to the states by name so the intent is clear.

In the Welsano sign-up success path, once SetLoggedState accepts the response, the code updates the player's energy display and then calls GameManager.instance.SwitchTo(3). The comment above it refers to the target only as "state 3". That state is the chapters screen, but nothing at the call site says so. Logout in SettingsScreen and user deletion and language change in MyAccountScreen do the same thing with SwitchTo(1), which is the splash state. All of these are magic numbers tied to GameManager's internal ordering.

I am replacing them with named constants on GameManager: GAMESTATE_CHAPTERS here and GAMESTATE_SPLASH in the other screens. I am also rewording the comments to name the state. An enum would be tidier, but SwitchTo probably takes an int, so constants avoid touching its signature or every caller. The constants must keep the same values, 3 and 1, so behaviour is unchanged. A quick check should confirm that sign-up still lands on chapters and that logout still returns to splash.